Pressing the create-hero button a second time while the first request is still running sends a second request for another hero. Also, when the server refuses the hero on one path, the player gets no message. Extra presses should be ignored, and every refusal should show an error.

Right now CreateNewHero saves the button caption, sets it to "..." and starts CallCreateNewHero every time it is called. A second press therefore starts a second coroutine and asks for a second hero. Worse, the second press saves "..." as the caption to restore. The "..." caption already marks the busy state, so I will check for it at the top and return early. This needs no new flag, and the saved caption is never overwritten. Login's LoginUser has the same problem and gets the same guard.

In CallCreateNewHero, one branch of the response handling loads MainMenu. Its alternative falls through to yield break with no feedback. I will add an else that shows PopupConfirm with the "Error"/"InternalError" strings. The comment promises that every path restores the caption, so I still need to check that this path does. The test should press twice before the answer arrives, with the server refusing the hero. It should then assert that the error popup appears and that the caption returns to "CREATE".